The native interop helper in V5LiteCommon carries more than the application uses. GetCurrentThreadId wraps the kernel32 call in a fallback that returns a managed thread ID when kernel32 is missing, which is a different kind of ID. There are also enum members nobody uses. The app runs on Windows only, so the interop layer should declare just what the code calls. Callers should keep the same name and signature.

Right now the public GetCurrentThreadId does not call the native function directly. It calls a private NativeGetCurrentThreadId, bound to kernel32 through EntryPoint. If that throws EntryPointNotFoundException or DllNotFoundException, it returns Thread.CurrentThread.ManagedThreadId cast to uint. That fallback exists only for Mono. It also returns a managed ID where callers probably expect an OS thread ID, so the two kinds of ID can get mixed up. Since we target Windows only, I'll make GetCurrentThreadId a plain public extern on kernel32.dll. Its name and uint return type stay the same, so call sites should not need edits. On a system without kernel32 the call will now throw instead of returning a different number. I accept that. I can then drop the Microsoft.Win32.SafeHandles using, but I still need to check that nothing else in the file uses SafeHandle types.

In the same pass I'll trim MonitorDefaultTo down to MONITOR_DEFAULTTONEAREST and MonitorDpiType down to EffectiveDpi. Their explicit values of 2 and 0 stay as they are, so what goes to MonitorFromWindow and GetDpiForMonitor does not change. Before removing MONITOR_DEFAULTTONULL, MONITOR_DEFAULTTOPRIMARY, AngularDpi and RawDpi, I'll search the solution to confirm nothing references them. A test on Windows should confirm that GetCurrentThreadId returns a nonzero value and the same value on repeated calls from one thread.